Several metaclasses in the Zalveria.Signal.Single code use short, opaque names such as TStaticSpectrumAnalyzer.cq and the field ih. The cause of this is unclear. Because of it, subclass metaclasses like TSpectrogram's are hard to read and maintain. The parent metaclasses should follow the MetaT<Class> naming with an Instance field, which is the convention the child metaclasses already use.

TSpectrogram.MetaTSpectrogram already follows the convention: it declares a static new Instance. However, it inherits from TStaticSpectrumAnalyzer.cq and links FClassParent to TStaticSpectrumAnalyzer.cq.ih. The nested-class name cq and the field name ih say nothing about their purpose. The same pattern shows up elsewhere: TSignalList.ai with gd, TSpectrumAnalyzer.cv with im, TStreamedList.am with gg, and TBandRecord's cn with id. I am renaming these parents to MetaT<Class> with an Instance field. Every reference then has to change with them.

Here that means the base class points at TStaticSpectrumAnalyzer.MetaTStaticSpectrumAnalyzer and the FClassParent read points at TStaticSpectrumAnalyzer.MetaTStaticSpectrumAnalyzer.Instance. The comment about load order still holds: reading the parent's Instance runs the parent's static constructor before the link is stored. The renamed parents declare their field as "static new ... Instance". Because of that, each child's own "new Instance" still hides the inherited one and does not clash with it. A test should confirm two things for MetaTSpectrogram.Instance: that its parent is the same object as the static analyzer's metaclass Instance, and that the parent is not null.